The "discard local changes" action in advanced settings appears to handle only records created on the device. Unpushed edits to a record that has already been synced should also be thrown away, so the record shows its last synced values again. Otherwise, after discarding, the user keeps seeing edits that will never reach the server, while the app reports no unpushed changes.

The existing test creates an Account locally, triggers discard from the advanced settings screen, and checks two things. The record must read back as DB_RESULT_RECORD_NOT_FOUND, and calcNumUnpushedChanges must return zero. Nothing covers a record that was synced and then edited locally. For that case, discard has to put the synced field values back, not delete the row. I will have to confirm how the discard path treats updates today. It probably only drops pending create entries, or clears the change queue and leaves the edited row in the table as it is. Either way, the Name would stay "Edited Settings Co" even though nothing is unpushed.

I'll widen the existing test and rename it, so that one discard covers both cases. The test creates "Synced Settings Co" and pushes it with SingleObjectSyncService.SyncObjectWithId. It then updates the Name to "Edited Settings Co", creates the discarded record, and runs discard. Afterwards it checks three things. The new record is gone. A direct query on the synced Id returns "Synced Settings Co". The unpushed count is zero. The discard logic will need a stored copy of each record's synced state to restore from, and it must not delete rows that exist on the server. Where that copy is kept, and whether it survives more than one edit, is something I still need to check in the sync layer.